An action's result can only report outcomes such as failing by a condition. It cannot say whether a check rolled a critical, a fumble, a success or a failure, or whether the actor could not act at all. Clients therefore cannot show those outcomes. The result enumeration needs to cover these cases.

The enumeration in the QuestNotesCommon.Action namespace is data-contract serialized, and each member carries [EnumMember]. Its last member is FailedByCondition. Nothing in it expresses the outcome of a dice check or the case where an actor is simply unable to act, so the resolution code probably has to squash those results into an existing value or carry them some other way. I want first-class values: Critical, Fumble, Success, Failure and No, each with a Japanese summary and [EnumMember] so they serialize like the rest.

I append them after FailedByCondition and do not insert them in the middle. That keeps the implicit integer values of the existing members the same, so anything stored or sent by number still decodes. The code that resolves actions and any switch over this enum still need checking, so each new outcome is produced and handled, and other files probably change alongside. A test should round-trip each new value through the data contract serializer and confirm the existing members keep their numeric values.